When an object's rn is empty, it is rebuilt from its dn by taking everything after the last slash. This breaks for dn values whose last segment has a bracketed part containing slashes, such as "uni/tn-a/rsnodeAtt-[topology/pod-1/node-101]". The result is a truncated, wrong rn in written XML and in loaded objects. The rn should be the whole last segment, with bracketed text kept intact.

The fallback is Regex.Replace(dn, "^.*/", ""). Because it is greedy, it removes everything up to the final '/' in the string, even one inside square brackets. So a dn ending in "rsnodeAtt-[topology/pod-1/node-101]" gives "node-101]" as rn. The same expression appears twice in every class: once in the XML writer when option is WriteXmlOption.All, and once in the attribute reader's "rn" case. Every copy has to change the same way, including the files not in front of me.

Splitting on the last '/' has the same flaw, so I will keep the single Regex.Replace and make it bracket-aware using .NET balancing groups. The new pattern counts '[' and ']' depth as it consumes characters, requires depth zero, and then matches '/'. Backtracking on the greedy run lands on the last slash that is outside brackets, and nested brackets still work. Some edge cases behave differently. A dn with no slash is returned unchanged, as before. A stray ']' before any top-level slash makes the match fail, so the whole dn is kept. An unclosed '[' leaves its tail in rn.

Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash. They should also confirm that rn read before dn still stays empty. The existing comments that say "after the last slash" should probably be reworded.